The GalsaVan import can read its source data from an Access database, but customers also deliver the same header and position tables as an Excel workbook, with one sheet per table and field names in row 1, or as an XML file. Today those files cannot be converted into ELVAZO-iS import files. Excel and XML sources should be supported with the same rules as the Access source: "_K" and "_P" tables or elements, section lookup in the DIASPLUS.TXT layout, and the error raised when a header section has no matching position section.

The Access reader opens an OleDbConnection with a connection string built from a fixed format, "Provider={0}; Data Source={1};". It reads the schema's table list and uses TABLE_NAME as given. It strips a trailing "_K" and looks up the header section in the configuration. For header sections it loads the position section inline and throws a NotSupportedException ("Für Satzart '{0}' ist kein Positionssatz definiert!") when the layout has none. Table names are wrapped in brackets by a private static QuoteTableName, which first drops any brackets inside the name. All of this is fixed in place, so nothing else can reuse it.

Excel through the ACE OLE DB provider is almost the same data source. I want to reuse the Access reader, not copy it. Only three things differ. The connection string needs Extended Properties for Excel 12.0 Xml with HDR=YES. Schema table names come back as NAME$ or 'NAME$'. Queries have to address the sheet as [NAME$]. So I'll make three hooks in the Access reader: a virtual ConnectionStringFormat property, a virtual SectionTableName that maps the schema name to the name used for section matching, and QuoteTableName as a protected virtual instance method instead of private static. The defaults keep the current Access behaviour. The Excel reader overrides all three. Its QuoteTableName appends "$" and then calls the base, so the bracket stripping still applies. I could pass the format and mappings in through the constructor instead. Virtual members match the way the class already builds names, though, and keep the subclass short.

The XML reader has no OLE DB at all, so subclassing makes no sense there. It still needs the same rule for a header with no position section. I'll move that lookup and the throw into an internal static LoadPositionSection on the Access reader and call it from both readers, so the message text stays in one place.

Edge cases to check. SectionTableName runs before the "_K" check, so a sheet named AUFTRAG_K comes back from the schema as AUFTRAG_K$ or 'AUFTRAG_K$' and must reduce to AUFTRAG_K before "_K" is stripped. The Trim('\'') and then TrimEnd('$') order handles both forms. The name passed to QuoteTableName further down is probably still the sheet name without "$", and the "_P" lookup builds its name the same way. I need to confirm that every QuoteTableName call in the method gets the unsuffixed name, or Excel ends up with a double "$". Excel's schema can also list named ranges without "$". Those simply won't match a section and get skipped, since unknown sections are already ignored.

Other places need changes too. Whatever picks a reader by file extension has to send .xlsx to the Excel reader and .xml to the XML reader. Test data is needed. Tests should check that CSV and XML sources produce the same AUFTRAG and KUNDE import files, with positions attached under the right headers. They should also cover the layout parsing of header and position sections. If the test environment has the ACE provider, an Excel case belongs there as well.